Labels overlap their fields when no explicit LabelOffset is set. The dropdown (select) control reserves no room for its label at all, so the label and the select sit on top of each other. The text box reserves room that is too narrow for its label text. Without an explicit offset, both controls should reserve enough width for their label, and they should work out that width in the same way.

Today the text input's Render falls back to LabelTextLength * 8 when LabelOffset is empty. The select's Render falls back to 0. That offset is passed to Html.Label, and it is also subtracted from Width to size the field. So a default-sized select leaves its label no space, and the text box estimates 8 pixels per character, which is probably too small for the font in use. I will give both controls a default of 9 pixels per character. For the select I will compute the length from LabelText directly, using an empty string when it is null, so a missing label still gives an offset of 0. An explicit LabelOffset still wins in both controls.

One edge case is a long label with a small Width. Width.Value - offset can then go negative, so that style needs a look. A test should pin down four things: the offset used for an empty LabelOffset on both controls, the resulting width style, the null-label case on the select, and that an explicit offset is passed through unchanged.